A TransactionProxy obtained from the delegate cannot be used properly. It arrives already disposed. Once closed, it cannot begin another transaction, because its connection is never reopened. Callers need to run several transactions on one proxy and to dispose an uncommitted proxy safely.

Today GetTransactionProxy wraps CreateTransactionProxy in a using block and returns from inside it, so the caller always gets a disposed proxy. Separately, Realize only opens a connection when con is null. Close keeps con set, so after Close a later Realize sees a non-null, closed connection and never reopens it. A second BeginTrans on the same proxy then fails. I'll return the created proxy directly and let the caller own it. I'll also make Realize reopen when con is null or its State is Closed, which covers a prior Close and also an Open that failed. Clearing con in Close would work too, but checking the state handles both cases in one place.

The existing test should go further. It should run a second BeginTrans/insert/Commit/Close cycle on the same proxy. Then it should dispose a proxy that did a DELETE without committing, and check that the delete is rolled back and that a following del.EditSql insert is not blocked. With four rows expected at the end, the test pins down both reuse after Close and rollback on dispose. I still need to check that Dispose really rolls back.